The lightmap loader's Start method has needless clutter. It stores the instantiated prefab in a local variable that is never used, and it casts the loaded lightmap texture twice. The cleanup is part of a broader sweep of redundant casts and unused locals across the scripts. Behaviour must stay exactly the same.

Start instantiates prefab at the origin with identity rotation and casts the result to GameObject into instantiatedObject, which nothing reads afterward. Then it loads "LightMaps/Level_" + level_name + "/LightingData" as a Texture2D and applies both a hard cast and an `as Texture2D`. The pair is redundant, and the hard cast would throw if the loaded object were some other type rather than yielding null. I can drop the unused local and call Instantiate for its side effect only. For the load, I can keep only the `as` form, so a missing asset still gives null. A generic Resources.Load<Texture2D> would also work, but the `as` form stays closest to the current call.

The other scripts in this sweep drop casts on Instantiate and tidy other spots in the same spirit. This file needs nothing more. The lightmap array setup and the assignment to LightmapSettings.lightmaps stay the same. A check should confirm the prefab still spawns once at the origin and the lightmap is still applied for a valid level_name.